The slenderness check class in the rule calculator model does not build. Its doc comment promises a reference to the rule client that the gross slenderness Invoke methods need, but there is no such member. I want it to compile again, consistent with the sibling calculation classes.

The class has a summary comment, "Reference to RuleInprocClient instance", with nothing declared under it. The method that invokes the RuleCalculator for the gross slenderness check parameters probably dereferences a client that does not exist. Several sibling model classes are being fixed the same way. I will declare a protected RuleInprocClient _ruleClient under that comment and leave it unassigned, so derived classes or callers set it, matching the other classes. A lazy-created or constructor-injected client would be cleaner, but it would make this class differ from its siblings and change how they are built. I also need to add the using directives for the message handler, cross-section component and hull model namespaces. The file probably references types from those namespaces, but that still needs a check.

Because the field starts out null, any Invoke call made before a derived class assigns it will throw a NullReferenceException. Two siblings document this requirement, and I should document it here too. I still need to look at which subclasses set _ruleClient and make sure they do it before invoking. A test should confirm that the project compiles, and that a gross slenderness invocation works once a client has been assigned.